While a salvage is pending in the equipment menu, every item sharing the salvaged item's definition disappears from the inventory page, not just the one being salvaged. If the reply arrives after switching heroes, the item is removed from the wrong hero's equipment. Only the salvaged item should hide, and it should leave the hero it came from.

The page-building loop skips any item whose DefId matches _currentlySalvagedItem.Item.DefId. So a second PlateArmor with a different Id also vanishes until the request resolves. Matching on the item's Id fixes that, because Id is per instance while DefId is shared. When the salvage reply arrives, the handler unequips the item by calling CurrentHero.RemoveEquipmentItem. CurrentHero is whoever is selected at that moment. If the user has gone back and picked the Dryad, the Troll keeps the item and the wrong hero is touched.

I will call RemoveEquipmentItem on _currentlySalvagedItemFromHero instead. That field probably has to be set to CurrentHero when the salvage begins, and cleared alongside _currentlySalvagedItem; I still need to check every place they are assigned. A test should cover both cases. With a copy of PlateArmor on page 1, that copy must still show while the salvage is pending. After switching to the Dryad before the reply frame, the Troll's equipment should end up empty.